The poster script that fades between downloaded app images has several misspelled private names: the fetched id list, the blend value, the image retry time, the in-progress download flag and the split separator array. A comment refers to the list by its misspelled name too. The level editor's level-count method has a misspelled category parameter. The misspellings make the code harder to read and search. Please correct these spellings so the names read as plain English. Runtime behaviour must not change: fetching, retrying, fading and level counting should all work exactly as before.

This is a spelling cleanup, not a behaviour fix, so my first job is to be sure nothing observable moves. PlanePoster fetches a comma-separated list of app ids and picks one at random. It then downloads an image and fades it in through the material's "_Blend" float. Update retries a failed id or image fetch once the retry time has passed. The names involved are Ides, faidValue, nextImagTry, isDownlodingIMage and the local seperates. I am renaming them to Ids, fadeValue, nextImageTry, isDownloadingImage and separators.

All of the fields I am touching are declared without an access modifier. That makes them private in C#, and Unity does not serialize private fields without an attribute. So renaming them cannot drop values that were stored in scenes or prefabs. That is why I leave the public isRefres alone, even though it is also misspelled. Renaming a public serialized field would silently reset its inspector value unless I also added a FormerlySerializedAs attribute, and that is a wider change. connectionRefresTime has the same issue. I still need to check how it is declared before touching it, so I leave it as it is. NextIDTry uses a different capitalisation from the other fields, but the spelling is correct, so I keep it.

The renames must be complete and consistent inside the file. isDownloadingImage is set and cleared in many places: in Start, in both retry branches of Update, and in the offline, success and error paths of GetAppIds and LoadImage. If I miss one occurrence, the build fails, which is easy to catch. But if an old name happened to survive as a different member, it would change the logic without any error. The retry gate depends on the flag being true after a failure and false once a retry starts, so every assignment has to move together. The comment explaining why Ids is always filled before the fade-in code indexes it should use the new name too. Otherwise it points at a field that no longer exists.

In the level editor, GetNumberOfLevels takes a parameter named CatgoryID that I am renaming to CategoryID. A parameter rename breaks any caller that uses a named argument such as CatgoryID: value. I need to search the project for such calls. The lambda compares m.CategoryID against the parameter. After the rename, the parameter has the same spelling as the member, but the member is still reached through m, so there is no ambiguity. I am keeping the class name LevelEdtior. Renaming a MonoBehaviour class means renaming its file and can break script references on existing objects, and that does not belong in a spelling pass.

I am also leaving the rest of the behaviour alone. That includes the clamp of the blend value to 1 before the fade-out, the rounding to 5 places that ends the fade-in, and dropping empty entries when splitting ids. Only identifiers and the one comment change.

To verify, the project should compile cleanly, and a search should find no remaining uses of the old names. At runtime, the poster should still load an id list and show an image. It should still fade between textures and schedule the next change at RefreshTime. With the network unavailable, it should still retry after connectionRefresTime. GetNumberOfLevels should still return the same counts per category.